On the lucky shot target, playing the premium effects only switches the particle object on, so it skips the setup the target uses elsewhere for those particles. Premium effects should be turned on the same way everywhere. The ball effect on a target area and on respawn should behave the same.

Right now `PlayPremiumEffects` calls `premiumParticles.SetActive(true)` directly. I want it to go through `SetupPremiumParticles(true)` so that turning the premium particles on uses one path. If that routine does more than toggle the object, this call site has been skipping it. I still need to check what `SetupPremiumParticles` does and where else it is called, to confirm that passing `true` gives the intended "on" state. I prefer reusing it over adding more direct `SetActive` calls, which would let the two paths drift apart.

`PlayBallEffectOnTargetArea` and `PlayBallEffectOnRespawn` each set `ballEffect`'s position and activate it with the same code. I'll move that into one private helper and have both public methods call it. That keeps their behaviour identical. `areaIndex` stays unused, as it is today. A test should check that after `PlayPremiumEffects` the premium particles are in the same state as after a direct `SetupPremiumParticles(true)`. It should also check that both ball-effect entry points activate `ballEffect` at the given position.